In the Kits preferences dialog, OK and Cancel do nothing when clicked, and toggling "allow manual entry" by mouse or keyboard does not bring up the password prompt. The same dead-handler problem affects the location setup and test-direction dialogs. The buttons, checkboxes and text boxes should respond to the user again. Toggling manual entry should open a password prompt that knows the box's new state and the stored manual-entry password. Until then, preferences cannot be saved or dismissed.

Right now cmdCancel_Click, cmdOK_Click, chkAllowManualEntry_MouseUp and chkAllowManualEntry_KeyUp are ordinary private subs. Nothing wires them to the MSForms controls, so in VB.NET they never run when the user clicks or types. The names follow the VBA convention, and VBA binds handlers by name, but .NET does not. The fix is a Handles clause on each sub. That needs the control fields to be declared WithEvents. The other frmKitsPrefs declares cmdCancel that way, but this file's declarations still need a check. The same handler pattern, and the same fix, applies to frmLocationSetup and the test-direction form.

The password path also has a second gap. The handlers set bEnabled and frmPrefs on frmAskPass and then call Show, but nothing in them creates the form. The prompt also never receives the stored password. I will create a fresh frmSecurity(General.Application) on each toggle and pass it oSettings.ManualEntryPassword through strPass. A new instance per toggle is simpler than reusing one. It avoids stale bEnabled or strPass left over from an earlier prompt, and it avoids showing a form the host may already have torn down. Cancel keeps its current behaviour: it drops frmThis and runs DestroyForm with ModNum, leaving Canceled and oSettings unchanged.

A test should confirm that OK saves and Cancel closes without saving. It should confirm that a mouse toggle and a keyboard toggle each open a new prompt carrying the checkbox's current value and the stored password. Repeated toggles should each get their own instance.